On displays with scaling above 100%, this popup behavior resizes the window to the wrong size. It uses the popup's WPF layout size directly as pixels, so the window comes out too small and the content is clipped. The window should match the popup's actual on-screen size at any DPI.

The behavior gets the popup's window handle and reads its rectangle with User32.GetWindowRect. It then calls SetWindowPos to keep the window topmost at its current Left/Top and sizes it to AssociatedObject.ActualWidth and ActualHeight, cast to int. ActualWidth/ActualHeight are in device-independent units of 1/96 inch. SetWindowPos expects physical device pixels. At 96 DPI the two happen to agree, but at 120 or 144 DPI the window gets the logical numbers, which are smaller than the real content, so it is cropped.

The correct conversion is already on hand: the code has a `source`, probably the popup's HwndSource. Its CompositionTarget.TransformToDevice matrix maps logical units to device pixels for that window's DPI. I'll transform a Vector of width and height and pass the resulting X/Y, still truncated to int. This is better than reading a DPI value and dividing by 96 myself, because the matrix reflects the target that actually renders the window. The position comes from GetWindowRect, which is already in device pixels, so it stays as it is. I should check that `source` and its CompositionTarget can't be null at this point. A test should check the window rect equals the logical size times the scale factor at, say, 150%.